Several menu tests start from a bare boot into the menu. They assume a save that does not match what a real new player has after the intro tutorial, which is the tutorial hero owned and in the team with its cube opened. Versus, hero-list and menu tests should start from that realistic state. Otherwise they exercise a player who cannot exist, or break once the game expects that hero.

Right now the versus tests call World.BootToMenu() and then tweak the save, such as PYRO unlocked or Thor unlocked. Nothing ensures the player owns the tutorial hero or that the tutorial cube counter is cleared. A new player always reaches the menu with that hero unlocked and in the team and gacha_tutorial at 0. These tests pick heroes in the carousel, check hero cooldown costs and play matches, so they probably depend on a hero being owned. I'll add a World.GiveTutorialHero step that unlocks CONFIG_Game["tutorialHero"] and zeroes gacha_tutorial. SkipTutorials will call it too, so fully skipped saves stay consistent.

Here I switch the three versus tests to World.Restart(World.GiveTutorialHero), which seeds the save before entering the menu. I'm not patching the save after boot, because the menu should come up already seeing the hero. The hero tests and the menu-jobs popup test get the same change. The daily-cube test also has to zero gacha_tutorial alongside gacha_daily, so no leftover cube raises attention icons. The tests should pin down that the carousel pick, the cooldown pricing and chained versus wins all behave with the tutorial hero present.